When several ECUs (EMS, IECU, ACM) are read one after another, the offline DTC record saved for one unit can end up holding another unit's fault list. All units share a single upload list, and the reads aren't awaited, so each can overwrite it. Every saved offline record should carry exactly the faults read from its own ECU. The reads should also run in order, so that each one finishes before the next begins.

Today InitDtc is async void, so the ECU loop in the caller fires it and moves straight on to the next read. The only Task.Delay comes after each read, before that same unit's InitDtc, not between InitDtc and the next read. Inside, InitDtc writes local_dtc into UploadDTCList.dtc, and UploadDTCList is shared by the whole page. Later it stores that same object as local_dtc_model.mode in the offline record. If a second ECU's InitDtc runs before the first one serializes, the first record points at the second ECU's list. Any record that is serialized only after a later reading ran is affected.

I'll fix it in two places. I'll build a fresh DtcModel per call, so the record owns its list. I'll also make InitDtc return Task and await it at the three call sites, so readings happen in order. Awaiting alone would probably serialize the calls. Still, holding a per-call object doesn't depend on callers behaving, so I'll do both. I need to check whether anything else reads UploadDTCList.dtc and expects the latest list there. It's no longer set here. Failures are still caught and alerted inside the try, so awaiting shouldn't throw into the loop. A test should read two ECUs back to back and check that each offline record in LocalDtcRead holds only its own ECU's faults.